Every property on our change-notifying base type has to pass its own name as a string literal to the SetProperty helpers when it sets a backing field. This is noisy, and it is fragile: a rename that misses the string, or a copy-paste from a neighbouring property, silently raises PropertyChanged with the wrong name, and bindings stop updating. Callers inside a property setter should be able to leave the name out and get the calling property's name automatically. Passing an explicit name must keep working for the cases that need it.

The base class in Welnolin.LanbeNo has a family of protected setters: SetPropertyComparable, SetPropertyComparableStruct, SetPropertyDirect, SetPropertyEquatable, SetPropertyEquatableStruct, SetPropertyNullableStruct and SetPropertyNullableEquatableStruct. Each takes the field by ref, the new value and a required string propertyName. Most of them compare old and new values by CompareTo, Equals or HasValue, and they return early when nothing changed. SetPropertyDirect always assigns and notifies. When a change goes through, each one calls InvokePropertyChanged(propertyName). The comparison logic is fine. The weak spot is that the name comes from the caller as a hand-written string.

I'll mark propertyName with [CallerMemberName] and give it a default of null in all seven helpers, and import System.Runtime.CompilerServices. Inside a property setter the compiler then fills in the property name, so the literal can go away. Existing calls that pass a name still compile and behave as before, so I don't need to touch call sites all at once. I could require nameof(...) at every call site instead, but that still repeats the name at each call and can still be copied wrong. I could also build the name from an expression tree, but that costs more at run time and needs a different signature. CallerMemberName is the usual pattern and doesn't break the current signatures.

The parameter must stay last, after field and value, for the optional parameter to work, and it already is. One edge case: if a helper is called from a method rather than a property, the method's name is what gets filled in, and that is silently wrong. Those callers should keep passing an explicit name. Five of the helpers are virtual, so any overrides in derived classes probably need the same attribute. An override that omits it still compiles, but callers binding to the override's signature lose the automatic name. That needs a look. The null-handling semantics stay as they are: null replacing non-null counts as a change, and null to null or empty to empty raises nothing.

A test should pin down that a setter calling a helper without a name raises PropertyChanged with that property's name. It should also check that an explicit name still wins, that unchanged values still raise nothing for the comparing variants, and that SetPropertyDirect still raises on an unchanged value.